The hashing and DES string helpers in the JxCommonClass namespace are hard to read and maintain. Local names like `mD5`, `DESCryptoServiceProvider2`, `array`, `bytes2`, and a run of `num`, `num2` through `num5` say nothing about what they hold. The hex-decoding loop in `DecryptString` is wrapped in an infinite loop with a manual break and redundant counters, which hides a simple walk over byte pairs. Please make `GetMd5Str`, `EncryptString` and `DecryptString` readable, with names that reflect their role. Every input must still produce exactly the same output as today, so existing encrypted strings and hashes stay valid.

`GetMd5Str` creates an MD5 instance, hashes the UTF-16 (`Encoding.Unicode`) bytes of the input, and returns `BitConverter.ToString` of the hash, which is the dash-separated hex form. `EncryptString` builds a `DESCryptoServiceProvider`, uses the UTF-8 bytes of `sKey` as both IV and Key, encrypts the UTF-8 bytes of the input through a `CryptoStream` into a `MemoryStream`, and appends each output byte as two uppercase hex digits. `DecryptString` does the reverse. It parses the hex string two characters at a time into a byte array, sets IV and Key from the same key bytes, decrypts, and decodes the result as UTF-8.

There is no bug to fix. The problem is that the names and control flow hide this simple logic. The worst part is the parsing loop in `DecryptString`. It sizes the buffer as `Length / 2 - 1 + 1` and keeps two counters that are always equal: `num` is the index and `num3` is the loop variable. Each pass copies the loop variable `num3` and the bound `num2` into `num4` and `num5` only to compare them, inside a `while (true)` that breaks when the counter passes `Length / 2 - 1`. Reading it, I have to work out that this is just "for each byte pair, parse it as hex."

I'll keep each method's structure and rename the locals to say what they hold: `md5`, `hash`, `des`, `keyBytes`, `inputBytes`, `cryptoStream`. In `DecryptString` I'll use one index `i` with a `while (i <= last)` condition and a plain `new byte[sInputString.Length / 2]` allocation. Integer division makes `Length / 2 - 1 + 1` equal to `Length / 2`, so the size doesn't change. The code hints at other rewrites, such as switching to a `for` loop, a LINQ hex parse, or `using` blocks for the streams. Some of those would change disposal or exception timing, and the goal here is output that stays identical byte for byte. So I'm limiting this to names and removing the redundant counters. I'll keep the `checked` block and the single `i` as the index. In `EncryptString` I'll iterate `memoryStream.ToArray()` directly instead of going through an `array` local. That calls `ToArray` once either way.

Equivalence at the edges needs checking. For an odd-length hex string, `Length / 2` still truncates, so the last character is still ignored. For an empty string, `last` is -1, the loop never runs, and the byte array is empty, the same as before. Whatever `FlushFinalBlock` then does with no input doesn't change. Each pair parses to 0–255, so the `(byte)` cast inside `checked` still cannot overflow. Invalid hex still throws from `Convert.ToInt32`. A key of the wrong length still fails at the `IV`/`Key` setters, as before.

No other code should need to change, because the public signatures, parameter names and return values stay the same. Callers of `GetMd5Str`, `EncryptString` and `DecryptString` should probably still get a quick search to confirm that nothing depends on anything beyond these signatures.

Tests should pin the current behavior before the rewrite and check it after. I'd cover these cases:
- `GetMd5Str` of a fixed string returns a fixed dash-separated hex value.
- `EncryptString` with a fixed 8-byte key returns a fixed uppercase hex string.
- `DecryptString` of that string returns the original text, including non-ASCII UTF-8 input.
- An odd-length hex input gives the same result as before.
- An empty input either behaves as before or throws the same exception.